The data writer sample rounds every size down to a whole unit before it shows it. A file of a few bytes appears as "0.00 KB" in the file list, and the free-space refusal message reports round numbers instead of the real figures. Sizes should keep their fractional part, so small files show a real value and the refusal message gives accurate megabytes. Also, after a DVD-Video layout is added, the Files and Directories counts in the status bar do not update. The tests should hold the corrected output.

In the DataWriter sample, the item-added handler formats the list size as `e.dataItem.GetFileSize() / 1024`. The status bar uses `lSize / 1048576`, and the free-space check divides `ulFree` and `ulRequired` by 1024 twice. All of these are integer divisions on unsigned values, so the fraction is lost before the `0.00` or `N2` format ever sees it. The two decimal places in every display are therefore always zero. The tests in this file were written against that behaviour: every small text file is expected as "0.00 KB", and the CD-RW refusal expects exactly "650.00 MB" and "700.00 MB".

The fix in the sample is to divide by a floating-point literal (1024.0, 1048576.0) so the format receives a double. I'm choosing this over widening the format or scaling into bytes because it keeps each existing format string and only changes the value passed to it. The DynamicDataWriter sample has the same pattern in its list, status, block-size and free-space code and gets the same treatment. Its tests move in step, for example the expected "9.77 KB" for a 10000-byte file.

This test file then needs new expected values. The small fixture files now show "0.01 KB" or "0.02 KB" depending on their length. This affects the drop-and-rename scenario, including the "c.txt" row in the subfolder and the renamed "z.txt". It also affects the imported-session theory: both its initial rows and the `DialogResult.No` case, where the imported `a.txt` is kept, now expect "0.01 KB". The `Yes` case stays at "4.00 KB" because 4096 bytes divides exactly. In the refusal theory, the CD-RW free space becomes "650.39 MB". The required figure for a `700L << 20` file becomes "700.05 MB", probably because the image size includes some overhead beyond the raw file. Before integer division hid that; now it is visible, and the test should pin it exactly.

The second problem is `mnuFileAddVideoLayout_Click`. It shows an error message when the DVD layout fails, but it never calls `RecalcImageSize`. The status panels stay at their old counts after a VIDEO_TS folder is added. I'll add the recalculation at the end of the handler so it runs on both the success and failure paths.

The video-layout theory currently checks only the node count under the root. I'll widen it to compare the node count together with `Panel(form, 1)` and `Panel(form, 2)` in one string. On success it expects "1|Files: 1|Directories: 1". When a message is reported it expects "0|Files: 0|Directories: 0". Covering the failure branch matters because the recalculation must not leave stale or wrong counts when nothing was added.

Edge cases: values that divide evenly, such as 4096 bytes, must still print ".00", and the empty status "Data Image Size: 0.00 MB" in the other test file must stay unchanged. Thousands grouping in `N2` still applies, for example "4,482.63 MB". The panel-count assertion in the drop test ("Files: 3|Directories: 2") does not depend on size formatting and stays as it is. Other samples and their tests may use the same integer-division pattern and still need a look.